The local helper that fetches the device version is named `one`, which says nothing about its job. It sends a command and pulls one named out-parameter from an Ok reply. It should have a descriptive name so the version fallback line reads clearly. Behaviour must not change.

The version lookup defines a local async function `one(command, parameterName)`. It sends the command through `device.SendAsync` and returns the named string parameter when the reply is `ResponseResult.Ok` and `TryGetParameter` finds the value. The comment says it returns null otherwise. Its result feeds a null-coalescing chain: "Ralretra.GetModelVersion()" for "version" first, then "LinkManager.GetVersionString()" for "swVersion". The name `one` hides all of this, so a reader has to jump back to the body to understand the fallback line.

I'm renaming it to `queryParameter`, because the helper is generic: it queries a command and extracts a parameter. A name tied to versions would be wrong for that. The rename only touches the declaration and the two call sites on the fallback line. Since it is a local function, no other code can refer to it. The short-circuit of `??` stays as it is, so the second query is still sent only when the first returns null. No new test is needed, but existing tests for the fallback order should still pass.